The enum member that marks single-instance security property rows, `SecurityPropertyMode.PerInstanceForeignKeyId`, has a confusing name. The comments call these "single-instance rows". The opposite mode is `ForAllInstances`, but nothing pairs with it by name. The blob permission code should refer to this mode by a name that reads as the counterpart of `ForAllInstances`. Behaviour must not change: the same rows should still produce blob references, be removable by id, and take part in the hierarchy. Existing callers and stored mode values must keep working.

The permission collection picks out rows whose `Mode` equals `PerInstanceForeignKeyId` in three places. The first groups rows with a resolved `SecurityPropertyDomainType` into one `EntityBlobReferenceCollection` per type, using `DeleteBlobRow`. The other two collect rows of a given domain type whose parsed int value matches one id or a hash set of ids, so they can be removed. The hierarchical properties elsewhere (`HierarchicalId`, `ParentId`, `SiblingPosition`) use the same test. The name describes a storage detail, a foreign key id, while the comments and the sibling `ForAllInstances` talk about instances.

I will add the new name to the enum as an alias of the existing value, next to the existing `Explicit` alias, and switch these usages to it. I will not rename or renumber the member. That way the underlying value stays the same, so persisted modes and every equality check behave exactly as before. Callers that still write `PerInstanceForeignKeyId` or `Explicit` keep compiling. Because the three names share one value, `ToString` or enum-name serialization may print any one of them. Whether any code stores or compares the mode by name still needs a look. Other usages across the project should be switched too, probably in the same pass.

A test should check three things. First, that the new name and `PerInstanceForeignKeyId` have the same numeric value. Second, that a row in that mode with a resolvable domain type still yields a reference, and that a row whose value cannot be parsed still contributes `int.MinValue`. Third, that removing by a single id and by a set of ids still takes out only the matching rows of the given domain type.